The forbidden-word tables no longer load. Info_String calls Info_ForbiddenWord.GetFileName with a named argument isChat, but that parameter is now named bChat, so the code does not compile. The calls should follow the new name so the chat and character-name filter lists load again.

In the forbidden-word setup, Info_String resets dicForbiddenChatWord and dicForbiddenCharWord. It asks Info_ForbiddenWord.GetFileName for each file name, passing true for chat and false for character names, and then fills each dictionary through LoadDicFile. Both calls pass the flag by name, as isChat. GetFileName's parameter is now called bChat, which is probably the b-prefix style that other helpers use for booleans (Util's bDeleteValue and bClearList, for example). A named argument that matches no parameter is a compile error, so this file breaks.

I could drop the names and pass bare true and false, but then the call sites would no longer say which list each one loads. Keeping the label and renaming it to bChat is clearer. The values stay the same, so each dictionary still gets the same file. I still need to check other callers of GetFileName for the old name. The build passing is the main proof. A test could also load both tables and check that the chat and character lists are filled separately.